In the purchase order form (frmOrdenCompra), none of the buttons or fields do anything. Clicking Search Product, Add, Search, Save or Print does nothing. Pressing Enter in the product name does not add the line. Entering the supplier code box does not show the supplier grid. The handler methods exist but are never called when the user acts. Several invoice forms have the same problem. The wanted outcome is that every one of these controls responds again as its existing code intends, so users can build, save and print orders.

Right now the event procedures in this partial class, such as btnBuscarProducto_Click, btnAgregar_Click, btnBuscar_Click, btnGuardar_Click, btnImprimir_Click, txtNombreProducto_KeyPress and txtCodigoProveedor_Enter, are ordinary Private Subs with no Handles clause. Unless something calls AddHandler for them, and that still needs a look in the designer and the rest of the class, they are dead code. The form loads, but clicks and keystrokes never reach them. That matches the symptom: the logic is in place and simply never runs. The other files in the same set have the same gap, for the supplier grid events of this form and for the notary and restaurant invoice forms.

The fix that fits the code is to put a Handles clause on each procedure: Handles btnGuardar.Click, Handles txtCodigoProveedor.Enter, and so on. For that to compile, each control must be declared Friend WithEvents. frmFacturaNotaria33 shows that pattern, and I expect the designer file here follows it as well, though I will confirm it. I could add AddHandler calls in the constructor or in Load instead, but Handles matches how VB WinForms code is normally written. It keeps the wiring next to each method, and it avoids a separate block that can drift out of sync.

ActualizaTotal also goes from Private to Friend. The invoice forms call ActualizaTotal from dgDetalle_CellContentClick inside their own class. Here, though, some other part of the project probably needs to refresh the order totals from outside this partial file, for example a helper form or a shared routine. Making it Friend allows that within the assembly without making it Public.

The main edge case is double wiring. If the designer or another partial file already subscribes any of these handlers with AddHandler, adding Handles makes the handler fire twice. For btnAgregar that means duplicate lines, and for btnGuardar it means saving twice. So I need to search for AddHandler on each of these controls and remove any duplicates. txtNombreProducto_KeyPress calls btnAgregar.PerformClick, so it only works once btnAgregar.Click is wired as well. Both have to be fixed together. The supplier handlers are in the companion partial file. Its method names still say dgClientes and txtCodigoCliente, but they must handle dgProveedores and txtCodigoProveedor, so the Handles target has to name the real control and not the method's prefix.

A test should show that each handler runs exactly once per user action. Clicking Add with valid header fields should add one row and update the total. Enter in txtNombreProducto should add one line. Save should persist once. Print with an empty txtidPedido should take the existing no-id branch and not open the print form. Focusing txtCodigoProveedor while Buscando is False should show dgProveedores. The same checks apply to the other affected forms.